The device polling background tasks silently stop for good when a single read fails. If the configured port is not a number, or a series or mixed read throws for any other reason, the endless polling loop ends inside its task and nothing is written to the log. Data collection for that device then quietly halts for the life of the process. A failed read should be logged, and polling should carry on.

Right now each device loop is a `while (true)` inside a task. It calls `fp.ReadSeriesData` with `CommandCode.RC` in one place and `fp.ReadMixedData` with `CommandCode.FC` in another, then sleeps 500 ms. An empty port string falls back to 500, but `int.Parse` on a non-numeric port throws. The comment already admits this ends the loop with no log entry. Any exception from the read does the same: it escapes the loop, faults the task, and is probably never observed. One bad read therefore kills polling permanently and without a trace.

I'll wrap just the read call in each loop in a try/catch that writes the exception through `Log.GetIns().WriteErrorLog`. The `Thread.Sleep(500)` stays outside the try, so the cadence is kept and a failing read can't spin the CPU. I could wrap the whole loop or handle the task's fault instead, but either way polling still stops, and the goal is to keep it running. Catching per iteration has a cost. A permanently bad port setting will log one error every cycle, roughly every 500 ms plus read time, so the log may grow. That seems acceptable compared with silent death. I'll also update the comment so it no longer says the loop ends. A test should make the read throw, or feed a non-numeric port, and check two things: an error gets logged, and the read is attempted again on later iterations.